The host's scripted player and the test helpers each carry their own copy of the same logic: finding the largest region, and scanning a region's tiles (away from the map's edges) for a spot where a building may legally stand. The copies can drift apart, so the tests may stop placing buildings the way the host's player does. The host should also be told which region to use for the headquarters, and it should say clearly and stop when that region has no free spot, rather than printing a town that was never placed.

Right now `PlaceHeadquarters` takes no arguments. It starts the headquarters build mode and picks the region with the most tiles itself. It then walks that region's tiles, skipping those within 3 of an edge (x or y below 3, or above `World.Size - 4`). For each tile it asks the prefab's `BuildingPlacementValidator` about the affected tiles at the build mode's current rotation, with a fresh `PlacementContext`. It clicks on the first valid tile. The test helpers have `FindSpot` and `LargestRegion`, which are nearly the same code. `FindSpot` adds an optional rule, a context and a skip count, and returns -1 when nothing fits. When the headquarters isn't built, the host's caller prints "headquarters placed in the region of …" whatever came back.

I want one search that both sides share. I'll move the region choice into a public `LargestRegion` on the host. I'll also pull the scan out into a `Spots` iterator that yields every valid tile. It takes an optional rule that falls back to the prefab's validator, and an optional context that falls back to a new `PlacementContext`. Making it lazy matters. `PlaceHeadquarters` can then stop at the first spot, and the tests' `FindSpot` reduces to `Skip(skip).DefaultIfEmpty(-1).First()`, which keeps its -1 contract. I prefer this to having the host call into the test assembly or keeping two copies. The host is what actually runs, so the tests should measure against its behaviour.

`PlaceHeadquarters` will take the region as a parameter, so the caller decides which one to use. Because the loop no longer owns `x` and `y`, I'll fill `MousePos.tileX` and `MousePos.tileY` with `Tile.GetCoordinates` on the yielded tile. The doc comment will say that it returns null when there is no spot. The caller in the play loop only calls it when `hqBuilt` is false. It prints the town when one comes back. If the headquarters still isn't built, it prints that the largest region has no free spot and breaks out of the loop, since the time controls never show without a headquarters.

Tests should pin down three things. `FindSpot` with a skip returns the same tiles in the same order as before, and -1 when the region has no valid tile. The tests' `LargestRegion` is the host's region. Callers that pass a custom rule and context, such as a module hub, still get valid spots. Some tests that assumed the research waits, or that a contracts tab opens, before the headquarters stands probably need to be revisited alongside this.